The shop-data rules are missing tests for some edge cases in copying and comparing records. Copying a BookShopData that has no arrays should keep appStoreID and leave categories unset. DownloadedBookEntity.Copy should overwrite the store id only when asked. The ordering comparison should hold in both directions. These cases need checking so later changes cannot quietly break them.

The tests already check that CollectionProduct's copy keeps the store id unless asked. They also check ordering: plain.CompareTo(deleted) is below zero, a record with no id sorts after a plain one, and comparing to null gives 1. Three gaps remain. Nothing covers the BookShopData copy constructor when the source has null arrays, where a careless copy could throw or swap in an empty array. Nothing checks that DownloadedBookEntity.Copy follows the same store-id rule. And deleted.CompareTo(plain) is never checked, so the comparison could be lopsided without any test noticing.

I'll add a test that builds a BookShopData holding only appStoreID "book_a", copies it, and asserts the id carries over and categories stays null. A second test makes the two ids differ only in case ("Fox_Forest" and "fox_forest"). It checks that a plain Copy keeps the target's id while still taking the title, and that Copy(source, true) takes the source id. One more assertion in the ordering test checks the reverse comparison. If any of these fail, the copy or compare code needs a look, probably in the shop data classes.